The integration test classes make unique test values through a one-letter helper called `U`, and one class also uses a cryptic `Cur` wrapper for Currency endpoint posts. Anyone reading a test has to go find the definition to learn what `U("INV")` or `Cur(...)` does. I want these helpers to have names that say what they do, used the same way in every test class, so the tests read clearly on their own. Test behaviour must not change: the same prefixes, the same generated value format, the same endpoints and assertions.

In this waybill test class, `U(prefix)` returns the prefix plus the first ten hex characters of a new GUID, uppercased. Each test uses it to make customer numbers, container inside numbers, waybill numbers, tokens, express numbers, statement numbers and the import file name in `ImportFile`. That keeps the tests apart from each other and from earlier runs against a shared database. The helper itself is fine. Its name is the only problem. In lines like `string token = U("TK"), number = U("EXT")`, a single letter tells the reader nothing about why the value looks that way.

I'm renaming it to `Unique` and leaving the body as it is. Several classes each keep their own private copy: this one, `TrackTests` and `GenericTableTests`, plus an internal one in the express test class. I could merge them into one shared helper. I'd rather not, because the copies are not all the same. The one in `GenericTableTests` does not uppercase, so merging would change the values some tests generate. That is more than a readability fix. Renaming each copy in place keeps the behaviour exactly as it was.

The express test class marks its helper `internal`. Other test files could in principle call it as `U`, so after renaming I need to search the whole test project for any leftover `U(` calls and build it. A private helper can't be seen from outside its class, so in those classes the compiler will catch any call I miss. The internal copy needs the project-wide check.

In `GenericTableTests`, `Cur(action, body)` posts to `/api/Currency/` plus the action. `Cur` could easily be misread as "current" or "cursor". I'll rename it `PostCurrency` so the call sites show both the HTTP verb and the controller. The Chinese-named anonymous members such as `bm表名` and `tjdsz提交的数组` must stay exactly as they are. They are the field names the endpoints expect, not helper names, and renaming them would break the requests.

A few call sites need care. `Unique` is also passed straight as an argument, for example the customer number in `InvoicesAreExportedOnlyForContainersWhoseWaybillsAllHaveThem`. It is used inside nested row arrays in `ExportWaybill_DGJChecksEachForecastRow`. In `ImportFile` it builds a file name with ".xlsx" appended. In `TrackTests` it takes a Chinese prefix to make a track node name. All of these only change the method name they call. Their arguments and the concatenation stay the same.

No new test is needed, since nothing observable changes. The existing suites are the check. Every waybill, track, express and generic-table test should build and pass as before. Tests that compare generated values, such as the expected `Msg` list for forecast rows or the stored track names, will show if the generated values have changed.